The MOBA ping code no longer works against the current engine. It still relies on networking, time, HUD and player-data calls that have gone, and it treats components as booleans. As a result, pings can't be broadcast, champions can't be identified, and players' per-ping-type settings can't be honoured. The ping system should work again on the current API. A ping should reach the first player of each connection in the sender's faction, and players who disabled that ping type should not get it. Champion pings should carry an identifier of the pinged character. Rate-limit timestamps should use the world's clock.

Today the component reaches for engine surfaces that are gone. NetworkManager.Connections and connection.PlayerComponents enumerate the senders and receivers. NetworkManager.IsHeadLess spots a headless host. PlayerDataHolderComponent.GetDynamicData reads the ping options under Strings.UD_PlayerPingOption. InterpreterMethod with a RemoteAgentByConnection pushes a ping to one connection. TimeManager.Now stamps the rate-limit list, and HudComponent.Create builds the HUD. The sender also uses fromPlayer.Position and Forward, and several checks rely on an implicit component-to-bool conversion (if (identifier), FindComponent<…>() || …). None of this lines up with what the engine offers now, so the pinging path has to be rebuilt on the current API.

For "which players belong to a connection" I want one source of truth. The multiplayer component already lists every match player with its Connection, and local players have a null connection. I'll add a small private helper that filters multiplayerComponent.Players by connection. Both the sender lookup in BroadcastPing (first player of the sender's connection, falling back to MyPlayer) and the receiver loop in SendPingToFactionPlayers will use it. The receiver loop walks the distinct connections of the players. A null connection then means the local players, so the old "local and headless" skip becomes "connection is null and World.Headless". I could keep a separate connection registry, but deriving connections from the player list keeps sender and receiver logic consistent and avoids a second lookup table.

Ping settings move off the generic dynamic-data bag onto the player itself, as a typed PingOptions dictionary on PlayerComponent. Per its documentation, null means "from everyone", so the option checks only run when it is set. The indexer still throws KeyNotFoundException for a type with no entry, as the comment says. Callers that fill the dictionary probably need to cover every MOBAPingType; that still needs a look. The PingOption enum (Enabled, Disabled, Whitelist) has to exist for this to compile.

For pinged-object classification, the cone origin becomes the character object's world position plus its world rotation applied to Vector3.Front, scaled by grid.CellSize. That keeps the "one cell in front along its facing" meaning. Component checks become explicit null comparisons. Towers and pick-ups implement ITeamComponent, so their team can be read uniformly. A character counts as a champion when it has a Controller, and extraInfo becomes the controller's UniqueID as a string. The null-coalescing to "" is now redundant but harmless. The PingObjectDetector has to exist. It should pick the nearest identified object within the threshold and break ties by distance to the cone start. It should also return false when the faction or its world is missing.

Two edge cases worry me. First, the private SendPingToPlayer now just calls the public overload, which is meant to be a remote call from the server to the players. Its connection argument goes unused, so I have to check how that public method is dispatched. The per-connection delivery that the faction loop computes must still reach only that connection, not every client. Second, rate-limit timestamps switch to World.TotalTime. Any code comparing them against another clock would drift, so the readers of lastPings need a look. The HUD is now added with AddComponent on the GameObject, and only when none exists.

Tests should pin several things down. A ping reaches the first player of each connection in the faction and skips empty connections. A headless host's local slot is skipped. A player whose option for the type is Disabled gets nothing, and a null options dictionary lets everything through. A pinged controlled character yields ChampionGoodPing or ChampionBadPing with its UniqueID. A tower or pick-up ping is coloured by its team against the sender's faction.